The remote systems manager has three gaps. Once its initialization fails, it stays failed for the life of the process, so the user cannot retry after fixing the problem (for example, a server that was briefly unreachable) without restarting. Callers also have to supply a context object and a should-register callback just to register a system, even when they need neither. The remote system's host-name property is spelled differently from the discovered system's `Hostname`. I want an opt-in retry after a failed initialization, simple registration by address or by system, and one consistent `Hostname` spelling.

The Skyline manager tracks its startup in `InitializationState`, guarded by `_lock`, and exposes a parameterless `InitializeIfNeededAsync`. As I read it, a manager that reaches `RemoteSystemsManagerState.Failed` has no path back to `NotInitialized`, so every later call just reports the failure. The likely reason is that the state machine only ever starts from `NotInitialized`. Nothing in this class lets a caller say "I know it failed, try again."

I don't want to change the parameterless method to always retry on failure. Existing callers may rely on a failure being sticky, and silently re-running initialization on every call could hammer a server that is down. A separate public reset method is also a poor fit, because it splits "reset" and "initialize" into two calls that other threads can interleave. Instead I'll add an overload that takes `reinitializeIfFailed`. Inside `_lock` it moves the state from `Failed` to `NotInitialized`, but only when the flag is true and the state really is `Failed`. Then it delegates to the existing method, so all the start-once logic stays in one place. With the flag false, or in any state other than `Failed`, the behaviour is unchanged. One edge case is that the lock is released before delegating, so another caller could start initialization in that gap. That should be harmless, because the parameterless method presumably already coordinates concurrent callers, but I want to confirm it does.

For registration, the existing public `RegisterSystemAsync` overloads take a context and a `shouldRegisterFunc`. I'll add two short overloads, one by address string and one by `IRemoteSystem`, that pass null for both. Before relying on that, I need to check that the private `RegisterSystemAsync(SystemCredentials, ...)` treats a null `shouldRegisterFunc` as "always register" and does not dereference it.

The rename from `HostName` to `Hostname` reaches several places in `SkylineRemoteSystem`:
- the property declaration;
- the constructor that copies from a `DiscoveredSystem`;
- the merge constructor that takes both a discovered and a registered system;
- the grains path that reads "localhost";
- the property-bag fallback that fills the name from `AttributeTag.DriverUserAlias0` only when it is still null;
- the equality comparison.

The credentials built from an `IRemoteSystem` must read `system.Hostname` too. Outside this class, the remote native target's address fallback and its host-name matching still read `HostName` and must move to the new spelling. I still need to search the rest of the solution for remaining `HostName` uses on `IRemoteSystem`, since anything missed will stop compiling.

These members are marked as inherited documentation, so the interface they implement presumably declares them already. Any other implementer of that interface needs the same additions, and that still needs a look.

Tests should pin down the retry behaviour first:
- A manager forced into `Failed` and called with `reinitializeIfFailed` true runs initialization again and can reach a success state.
- The same call with false leaves the state at `Failed`.
- An already initialized manager is not re-initialized when the flag is true.

For registration, the three-argument overloads should register exactly as the full overloads do when given a null context and no filter. For the rename, equality should still compare host names. The grain "localhost" value should still take precedence over the bag's user alias, with the bag filling in only when the grain is absent.